In the dispatch method that starts listening on a key, most keys register their subscription against the listener the caller passes in. A run of keys does not: the gyro attitude-angle and rotation-rate pushes, the main-controller IMU calibration keys (status, current side, progress, fail code, finish flag), gimbal calibration status and progress, and the WiFi channel-selection mode and SNR. These register under a different, capitalised `Listener` reference. As a result, subscriptions for these keys are probably not tied to the caller that asked for them. Every key should honour the caller's listener the same way.

The method I am working in is a long if/else-if chain keyed on BRIRERELKeys values. Each branch calls BRIRERELServiceManager.Instance.Command.StartListeningOnKey with the key, a listener object and a delegate that checks result.Succeeded. The branches for the gyro pushes (BRIRERELRobomasterSystemEnableGyroAttitudeAnglePush and BRIRERELRobomasterSystemEnableGyroRotationRatePush), the five MainControllerIMUCalibration keys, the two GimbalCalibration keys, and BRIRERELWiFiLinkChannelSelectionMode and BRIRERELWiFiLinkSNR all pass `Listener` with a capital L. The surrounding method evidently has a lowercase `listener` in scope, and that is the object the caller supplied for this subscription.

I still need to check what `Listener` resolves to. It is probably a member of the enclosing class, a field or a property, and not the argument. If so, these subscriptions register under the wrong owner. A later StopListeningOnKey, or a remove-all-for-listener call made with the caller's object, would then probably miss them, and callbacks could outlive the component that asked for them. If `Listener` turns out not to resolve at all, the file simply fails to build. Either way, the intent is clearly the parameter. The casing difference looks like a copy-paste slip that spread across a block of similar branches.

The fix is to pass `listener` in each of these branches, matching what the other keys presumably already do. I considered the alternative the code suggests: keeping a shared class-level listener for everything and dropping the parameter. That would change the contract for every caller and collapse distinct subscribers into one owner. Per-caller unsubscription would stop working. Correcting the argument is the narrow change that makes these branches consistent with the rest. I leave the delegates and their result.Succeeded handling as they are, because nothing about the bug touches them.

There are edge cases to think about. If any caller currently relies on these keys being registered under the class-level object, for example by unsubscribing through `Listener` somewhere else, that caller would break after the fix. So I should search for other uses of `Listener` in this class, and for stop-listening paths, to see whether anything depends on the old pairing. I also want to scan the rest of the chain, outside this range, for any other branch with the same capitalised slip. The pattern repeats and could easily appear again. Lastly, a null `listener` would now flow through to StartListeningOnKey for these keys. That matches the behaviour of the keys that already use the parameter, so it is not a new case.

Apart from these argument corrections, nothing else in this file needs to change, and no other files should need edits. The public signature of the method stays the same, so callers compile unchanged.

A test should subscribe to one of the affected keys, such as BRIRERELGimbalCalibrationProgress or BRIRERELWiFiLinkSNR, with a specific listener object. It should assert that the command service records that exact object as the owner. Then it should stop listening with the same object and confirm the subscription is gone and no further callbacks arrive. Running that check across all eleven affected keys, plus one previously correct key as a control, would fix in place the requirement that every branch honours the caller's listener.